When the "Список таблиц" template is picked in the debug form, the SQL text box is expected to show syntax colouring: keywords in blue and string literals in dark red. No test checks this today, so the colouring could break without anyone noticing. A test should cover it.

The existing test finds the debug form's `RTXT_Sql` RichTextBox and sets the templates combo to "Список таблиц". It then clicks `btnExecuteSelectSqlScript` and checks that `dgvSelectCommand` lists PriceList. Nothing checks how the loaded SQL looks. The highlighting probably runs from an event or a deferred update after the text changes rather than synchronously, so I wait about 300 ms and call Application.DoEvents before reading colours. Polling with a timeout would be sturdier, but a short pause is the simplest fit for this test.

I read colours through Select plus SelectionColor. The first six characters should be a keyword in Blue; the template probably starts with SELECT, which still needs confirming. The literal 'view', quotes included, is six characters and should be DarkRed. I compare with ToArgb, because a Color read back from a RichTextBox is not a named colour, so comparing Color values directly would fail. If the template has no 'view', IndexOf returns -1, so that assumption also needs checking. The existing execution assertions stay as they are.